The 3D TIN view service no longer builds. The triangle type now exposes its three corners as VertexA, VertexB and VertexC, but this service still reads the old A, B and C names. It reads them in two places: when it builds the render mesh, and when it works out the shade of each face. The 3D view should compile again, and it should draw the same points, triangles and shading as before. Without that, the 3D surface preview can't be used.

TinView3dService turns a TIN surface into a ViewTin3dRenderMesh. When the surface has vertices, it uses them as the point list. When it has none, it collects every triangle's three corners with SelectMany. Each triangle becomes a ViewTin3dTriangleMeshItem that holds its three corners and a shade from CalculateShade. CalculateShade takes two edge vectors from the first corner to the second and to the third, and then builds a normal from their cross product. Every one of these spots uses TinTriangle's A, B and C. Those members now go by VertexA, VertexB and VertexC, so the code breaks.

The fix is to rename the members only. A stays as VertexA, B as VertexB, and C as VertexC. Keeping the order matters. If I swapped B and C in the edge vectors, the cross product would flip sign, and the shade might change wherever it depends on which way the normal points. I'll keep the corner order the same in the fallback point list and in the mesh items too, so winding and point order don't change. I won't add an alias or adapter on TinTriangle for the old names. Other callers are moving to the new names as well, so the rest of the project probably still has uses of A, B and C that need a look.

A test should build a small surface with a known sloped triangle and check the computed shade. It should also check that a surface with no vertices gets its points from the triangle corners in VertexA, VertexB, VertexC order, with repeated corners kept.